When the cache file fails schema validation, loading crashes instead of falling back to an empty cache as the comment promises. A malformed or out-of-date cache file should never stop the application. It should be ignored so the cache starts empty.

The loader creates an XmlReader with schema validation and ProcessSchemaLocation, so the schemas named in the file are applied. It then deserializes from that reader. The try block catches XmlException and one other exception type just before it, then continues with an empty cache. The comment assumes a validation failure surfaces as an XmlException. But when the reader is consumed through Deserialize, errors thrown during reading are probably wrapped in an InvalidOperationException, with the original as the inner exception. That wrapper slips past both handlers and escapes the load.

I'll add an InvalidOperationException handler with the same empty body, so it takes the same fallback. I'm keeping the XmlException handler, since errors raised outside Deserialize can still throw it directly. I could unwrap the inner exception and rethrow anything unexpected, but the fallback behaviour is already "any unreadable file means empty cache", so a plain catch matches that. I'll also fix the comment so it says Deserialize throws. A test should feed in a file that breaks its referenced schema, and a file with malformed XML, and check that both give an empty cache with no exception.